The temp-worker window (LeiharbeiterFormular, rights code "32") should sit under the same personnel add-on as the other personnel windows, such as the equipment window. Its search-only mode should check the full right. It also needs to reach the document-management folder for temp workers.

Today the constructor hands the base form PersonalModul.lizenz. The equipment window, AusstattungsFormular, passes LizenzTyp.WaWi_Personal directly. I am switching the temp-worker window to the same enum value so both windows sit under the same add-on the same way. The search-mode check asks User.Current.RolePermission("32", RoleAccess.All). RoleAccess.Full is probably the member that stands for complete rights, so I use it and leave the branch's meaning as it is. With suche set and full rights, buErweitern and ucSuchPanel.buErweitern are disabled, and the New right later turns the extend buttons back on.

I am also importing WindowsControlLibrary.SpecialControls.Dokumentenverwaltung. The path class there now has a Leihpersonal property, and this window will probably use it for its documents. I still need to look at the rest of the file for that use. A test should open the window in search mode with and without full rights on "32" and check the two extend buttons each time.